The default for WriteBatchSize is written as the bare literal -1 in three places. Those are the field initializer and the checks that leave the value out of the JSON and Biml attribute output. The default property separately returns -1. Only comments keep them in step, so a change to the default can easily leave the serializers disagreeing with it. Every place should follow the one declared default value, and the sibling RowsLimit property has the same problem.

Right now InitializeAstNode sets _writeBatchSize to -1 directly. GetJson writes "writeBatchSize" only when WriteBatchSize != -1 or includeDefaultValues is true. GetBimlAttributeFragment emits the WriteBatchSize attribute only when the value != -1. A comment asks anyone touching WriteBatchSizeDefaultValue to change all three places together. The RowsLimit class nearby has the same pattern: its RowsLimitDefaultValue getter returns -1 and carries a matching "must match" comment, and its initializer and serializers hard-code -1. If someone edits one site and misses another, a freshly built node would carry a value the serializers no longer treat as default, and it would stop round-tripping without an attribute.

I will make the initializer and both comparisons read the existing default-value property in each class, and drop the now-pointless "change them together" comments. A second private constant would just add another copy to keep in sync. The default stays -1, so the output does not change: the property is omitted at the default unless includeDefaultValues asks for it, and numbers are still written unquoted. Tests should confirm that a new node leaves out WriteBatchSize and RowsLimit in both JSON and Biml, that they appear when includeDefaultValues is set, and that a non-default value such as 500 is written out.